When a metadata field has no matching row in the mask/type table, or when a row's AttributoConservazione is empty, processing the metadata fields crashes. Fields with no mapping should be skipped quietly, so the remaining fields still get handled and the whole operation does not fail.

For each entry in the fields collection, the loop filters Ddt_mascheraTestataTipiEletto on rows whose AttributoConservazione, lowercased, equals the field name lowercased. Then it takes First() of nomeCampoIndice, Tipo and codCampo. That code has two failure points. If any row holds a null AttributoConservazione, calling ToLower on it throws a null reference exception during the filter. And if no row matches the field name, First() throws because the sequence is empty. In both cases one unmapped or incomplete field stops the whole loop.

I'll add a null check inside the Where predicate, ahead of ToLower. After the filter, if righeCampo has no rows, I'll continue to the next field. I'm choosing this over FirstOrDefault on each column because the later code probably assumes nomeCampoIndice, Tipo and codCampo are real values. Skipping the field is clearer than carrying nulls forward. The code that runs after the lookup for each field stays the same.

Tests should check three cases. A table containing a row with a null AttributoConservazione should not throw. A field name with no matching row should be skipped. Matching should stay case-insensitive.